The asset detail components check an API reply for "unauthorized" against several different error-code types, and these no longer agree with the error code the API core now returns. The check should compile and match the shared unauthorized code, so an expired login still clears the stored token and sends the user to sign in.

In Asset_01_PCAndServer, both the load path and the second call path compare apiResult?.ErrorCode with ErrorCode.Unauthorized. When they match, the component removes "accessToken" from localStorage and forces a full reload to /redirectToLogin. The other detail components each use their own form for this check: ErrorCodeEnum, JsonResponse.eErrorCode.NOT_AUTHENTICATED, an int cast, DRARIRA.AssetDesk.API.Core.Response.ErrorCodes, or the literal 401. The reply's ErrorCode is now typed against the API core's Enums.ErrorCodes. If the comparison points at a type that no longer fits, this redirect either fails to build or never matches.

I could add a using directive, but another ErrorCode type is probably still in scope. A fully qualified DRARIRA.AssetDesk.API.Core.Enums.ErrorCodes.Unauthorized leaves no doubt about which one is meant, and most of the other components are being changed the same way. Both places in this file need the change. A test should check that an Unauthorized reply removes the token and navigates with forceLoad, and that any other error does not redirect.